The debt account form's payment-plan button passes a plan type, `accDebt`, that the plan window does not handle. Other account forms are being moved to the same set of plan type names. Debt accounts should open the plan window as a repayment plan, matching how the other account forms now open theirs.

When `frmPlan` is null, the debt form builds `frmPlanAcc` with `PlanSys.emPlayType.accDebt`, `AccountSys.accType.debt`, itself and `rbtn0.Checked`. It then docks the window at the right edge of the host form. The plan window's switches now handle only these names: 普通提醒, 账户余额高于提醒, 账户余额低于提醒, 收入计划, 支出计划, 转账计划, 收款计划 and 还款计划. In one switch the default case throws "no the plan type". So `accDebt` no longer fits, and probably fails to build against the renamed enum. A debt is money paid back, so the right type is 还款计划. The plan form maps that to `setInOrOutMoney(false)`, and when editing it restores both the outgoing account and the category.

I could add an alias member for the old name, but that would keep two vocabularies alive. I'd rather use the same member the insurance and big-asset forms now use. Claims use 收款计划, so I need to be careful not to mix up the two directions. The `accType.debt` argument and the docking logic stay as they are. A test should check that opening the plan from a debt account does not throw. It should also check that the window comes up in repayment (outgoing) mode.